The promotion-code dialog reports a redeemed code with a different action kind than the other dialogs use when they report a successful accept. Callers that check the action kind for an accept therefore miss this dialog. All dialogs should report a successful accept the same way, so callers can handle every accept alike.

Both success paths in this dialog build a Tuple of the typed code (txtCode.Text) and _promotionEntity. One is the direct redeem, the other runs after a result whose Item1 is true. Each then raises OnAcceptButtonClick with TransparentAction.SubmitClick and afterwards calls OnCloseClick. The other dialogs are moving to TransparentAction.Accept: the print-type picker (which used SubmitClose), the sale-clear form (which used Save), and the new auth, coupon and flavour dialogs. Leaving SubmitClick here means any handler that tests for Accept will miss this dialog.

The fix is to switch both paths to Accept. The key (e.Value), the tuple payload and the order of accept-then-close all stay as they are, so handlers still see an open form. Callers that currently test for SubmitClick on this dialog need a look, because they would stop matching. A test should confirm that both success paths raise Accept with the code/promotion tuple before the close, and that the failing branch raises no accept.